Using the wave special (Ondaas) throws errors in the frames after a cast and before the up and down waves appear, because the script pushes velocities onto waves that don't exist yet or that belong to an earlier cast. Pressing the button again mid-special also charges stamina again. A cast should run cleanly, and stamina should be charged once per use.

While Special is on, Update re-applies velocity and collision ignores to bCima, bBaixo, bEsquerda and bDireita every frame. The waves are spawned over several frames, though, and the up and down ones arrive after the left one. On a first cast bCima and bBaixo are still null, so the velocity writes throw. On later casts they still point at the previous use's waves, which may already be destroyed, or which get pushed around as if they were part of the new cast. My fix is to clear bCima and bBaixo at the moment the left wave is instantiated, so each use starts without stale up and down references. Then I return early unless all four rigidbodies are set. Unity's overloaded null check also catches destroyed objects, so a wave that has died stops the per-frame push instead of throwing.

Click has a second problem. It only checks stamina, so a repeated press during a special deducts StaminCost again. I'll also require that Special is off. A test should cast the wave, wait through the spawn frames and assert that Game.Errors stays empty.